The clan reward code treats a reward's level as a string, so every check parses it back into a number, and the join-versus-create decision compares against the text "-2". The level is now meant to be a whole number, so these checks should work on numbers directly. The ads pointcut wrappers also need to keep working with the ads component's current calls. Finally, the returning-user calendar needs a place to record when it next turns a day, alongside the existing Mystical one. Nothing players see should change.

Today the clan reward code reads `LevelRewardData.Level` as a string. The pending-reward count, the expired gift cleanup, the reward-storing path and the lookup of the first pending reward all call `int.Parse` on it before comparing with zero. `SendJoinCreateGuildReward` compares it to the literal "-2" to choose between `CLAN_REWARD_TYPE_CLAN_JOIN` and `CLAN_REWARD_TYPE_CLAN_CREATION`. With `Level` now an integer, these parses no longer type-check, and the string literal comparison makes no sense either. Dropping the parse also removes the chance of a format exception on a malformed level.

The fix is mechanical: compare `lvl.Level`, `a.Level` and `reward.Level` directly against 0, and compare with -2 as an integer. I keep every operator exactly as it is. Negative levels are the join/create rewards, positive levels are clan gifts that can expire, and a level of exactly 0 stays outside both groups, just as before. The storing path calls `CmpClanComp.ListLevelRewards.Set(reward.Level, reward)`. Its key is now an int, so I still need to check that `Set` on that collection accepts an int key and that anything that reads it back by key does too. The expiry logic, including `lifeTimeH / 24` and `LifeTimeExpired(lvl.sentTime)`, I leave alone, because it is not part of this task.

Next are `AddPointcut` and `AddPointcuts`. They pass a `CancellationToken` on to `GameAdsComponent`. The ads component's methods probably take only the location or the list now, which is why those calls need to change. I could remove the token from the two wrapper signatures too, but that would break every caller for no gain. So I keep the public signatures and stop forwarding the token. The cost is that cancellation no longer reaches the ads component from here. I still need to check whether any caller counted on cancelling a pointcut registration through this path.

For the returning-user calendar I add a `DateTime` auto-property next to `NextDay_Mystical`, with the same `TemplateIgnoreAttribute(true)` marking. The two values should be treated the same way, whatever that attribute governs. An auto-property is enough, because nothing needs to happen when it is set. I also add a static read-only value equal to `default(DateTime)` for `NextDay_Mystical`. It gives code a named constant for "not loaded yet" instead of comparing against a bare default. Whoever consumes it still has to do that comparison. Neither new member is written to or read from a save in this file, so I need to look at the save and load code to see whether the returning-user date should persist the way the Mystical one does.

Other places probably need attention too. Anything that builds or deserialises `LevelRewardData` must now produce an integer level. Any other string comparison against `Level` elsewhere in the project will stop compiling, and I should fix those in the same pass rather than cast.

Tests should cover the following. A reward with level -2 sends the join state. Any other negative level sends the creation state. The pending count includes only negative levels. The cleanup considers only positive levels whose lifetime has run out. A level of 0 is never counted or removed. The pointcut wrappers still register the given location and list with the ads component whatever token they receive. The new calendar property starts at `default(DateTime)` and keeps what is assigned to it.